In the daily rewards button, the flag that marks an empty remaining time is named `hide`, yet it means a reward can be claimed now and it turns the caution indicator on. The name reads backwards and misleads anyone editing this logic. Rename it so it says what it means, with no change in behaviour.

The update code in `DailyRewardsButton` reads `DailyRewards.RemainTime` and sets a boolean when that string is null or empty. The comment above it already says an empty remaining time means a reward is claimable. When the flag is true, the label shows the localized "lb-DailyRewards" text, `tfCaution` is activated, and the tween restarts if it is not playing. When it is false, the label shows the remaining time and a playing tween is paused. Calling that flag `hide` is the opposite of what it does, since a true value shows the caution. That invites mistakes, such as someone "fixing" the activation to `!hide`.

I will rename the local to `canClaim` in every place it is used: the label choice, the `SetActive` call, and both tween conditions. I will not invert the flag or restructure the logic, because that would risk changing behaviour. The variable is local, so nothing outside this method changes. No new test is needed. Existing behaviour, caution shown and tween running exactly when `RemainTime` is empty, should stay the same.